The power-up page gets out of step with the General Parameters grid. If I change the trigger reports or the outage threshold in the grid and then open the power-up tab, it still shows the old threshold and option boxes. Ticking an option there can then write stale bits back into trig_reports and undo what I set in the grid. The power-up message box also lacks the keyword completion that the other message editors have.

The page should always show the current values. Flipping through the tabs must not mark a loaded or fresh configuration as modified, and typing a message must still mark it modified.

Today PowerUpView copies outage_thr_min into outageThrUpDown only once, in the binding method. The same method sets m_options from trig_reports and refreshes optionsGrid. Both values are also editable as properties in the General Parameters grid. So after the first bind the view keeps its own copy and nothing refreshes it. When optionsGrid_PropertyValueChanged runs, it probably folds m_options back into trig_reports, and the stale bits overwrite whatever was set in the grid. That is the real harm here, more than the stale display.

I could have the grid notify the view on every property change. That would couple MainForm to PowerUpView's internals, though. The simpler point is that these values only need to be right when the page is visible. So I will move the three lines into a helper, showValues, and call it from the bind and from an OnVisibleChanged override when Visible is true and m_genProp is set. The null check matters: the control can become visible before any configuration is bound.

Setting outageThrUpDown.Value may fire its change handler and write the same value back. The config could then be marked modified just from switching tabs. That is what the test should guard against. I will extend the existing load test to cycle through powerUpPage, monitorPage, noSignalPage and tpFailurePage, pumping with Application.DoEvents. Afterwards I check that sourceBox still reads "device" without a star. I also check that the grid's object still matches sampleProperties and that the power-up message text is intact. Then the existing check that typing in the monitoring header adds the star still has to pass.

A second case covers a fresh start. Cycle every tab, expect "unknown". Type into the header, expect "unknown*". That shows the dirty marker is not disabled altogether.

A third test pins the actual fix. Set trig_reports to 8 and outage_thr_min to 20 on the grid's GenericProperties. Show powerUpPage, and expect the up-down to read 20. Then set b0 in m_options and invoke optionsGrid_PropertyValueChanged by reflection. trig_reports should become 9, keeping the 8 from the grid and adding bit 0, and the threshold should stay 20. Before the change, m_options would still hold the bound value and bit 3 would be lost.

Separately, the power-up message gets autocompletion. I will call AutoCompleteList.createAutoComplete(messageTextBox, false) in the constructor. I pass false because a power-up report has no transponders, so only general keywords apply. The test just asserts that the inner TextBox has a ContextMenuStrip, on the assumption that createAutoComplete attaches one. That assumption needs checking. Each form test clears m_modifiedConfig through reflection before Close so no save prompt blocks the run. Other test files are moving to TestUtil.usePumpedContext, which should keep the DoEvents-driven tab switching steady.